When someone opens an unapproved entry, the approval check only looks at the entry's permission keys and not at the current user. So users without approve rights can be treated as approvers. Also, if no approved version exists, the page throws instead of returning 404. Viewers should see the right version or a clean not-found.

Right now the approval gate uses Entry.Permissions.ContainsPermissionKey(DefaultPermissionTypes.APPROVE). That only tells me an APPROVE permission is defined on the entry. It doesn't tell me whether the current user holds it, so the fallback to the last approved version is decided wrongly. I'll switch it to a per-user check, Entry.CanApprove(User.UserID), and keep the super-user override. I still need to look at how CanApprove resolves roles, so it matches what CanEdit does for editing.

The second problem is the unguarded second check. When the user can't approve, EntriesController.GetApprovedEntry may return Nothing. The very next condition then reads Entry.IsPublished and throws a null reference. I'll guard that check with Entry IsNot Nothing and let the existing Entry Is Nothing check below it set ErrorCode 404.

Tests should cover two cases. First, a non-approver gets the approved version, and an approver gets the unapproved draft. Second, an unapproved entry with no approved predecessor gives 404 rather than an exception.